When several R600V FFT handlers exist at once, the one constructed last takes over the signal mapping table for all the others, so earlier handlers route samples through another instance's signals and handlers. Separately, in the paired FFT modes two mappings that share an acquisition time interfere with each other: one can fire early or never, and finishing one throws away the other's buffered values. Each handler should keep its own mappings, and each mapping should complete from its own values.

Right now `_signalMappings` is static. Each constructor rebuilds it, so the table ends up bound to the signals and handlers of whichever instance was created last. Every other instance then dispatches through closures that belong to someone else. The field only ever describes one instance's wiring, so it should be an instance field. I'll still check whether any static member reads it, since that would have to change too.

The second problem shows up in the paired modes. When a sample arrives, the code finds the first active mapping whose `SignalIds` contain the signal. It then compares the total count of values buffered at that `AcquisitionTime` with `mapping.SignalIds.Length`. Two mappings can share a timestamp, and then that total mixes both mappings' values. A mapping can look complete before its own signals have all arrived, or overshoot its length and never match at all. I'll count only the values whose `SignalId` belongs to the mapping. Then in `CheckIfBinIsComplete`, removing the whole `_values[acquisitionTime]` entry drops the other mapping's pending values. Instead I'll remove just this mapping's values and delete the key only once the list is empty, which keeps the dictionary from growing.

Tests should cover a few things. Two instances built one after the other must each dispatch to their own handler. In a paired mode, two mappings sharing a timestamp must each fire exactly once, whatever order their samples arrive in. After both complete, the timestamp entry must be gone. A value that appears twice for the same signal could still push the count past the length, and that case is worth a look.